The puzzle shape generator produces shapes that do not fit the standard five-by-eight board. Cell positions, mirror reflections and rectangle placement use the maximum board dimensions rather than the normal board size, so cells can land outside the board or mirror onto the wrong partners. Diagonal arms also work out their remaining room from the wrong edges, so they stop early or run off the board. There is also no way to ask for a puzzle that uses every cell of the board. Shapes should stay on the standard board, and a whole-board layout should be selectable.

The generator dispatches on `_layout` to one routine per layout. Every routine that enumerates or samples cells uses `Level.MaxColumns` and `Level.MaxRows`. That covers `GenerateDisperse`, `GenerateRandom`, `GenerateWholeBoard` and `NewLocation`, the reflection arithmetic in `GenerateMirrored`, and the size and placement limits in the rectangle code. The comments and the diagonal code, though, plainly assume the five-by-eight board. The mirrored comment says (1, 2) also adds (3, 5), and the diagonal bounds hard-code 7 and 4. If the maximum dimensions are larger than the standard board, which I expect is the point of having both, the generator can place cells off the playable area. Reflections like `MaxColumns - 1 - x` then pair a cell with the wrong partner, and the rectangle can be sized and placed against the wrong edges.

The fix I want is to measure all of these against the standard board. I will use `Level.DefaultColumns` and `Level.DefaultRows` everywhere the generator currently reads the max values. I could instead replace the hard-coded 7 and 4 in the diagonal code with the max values. That would push the diagonals off the standard board too, so it is the wrong direction. I also thought about clamping the generated cells afterwards. Clamping would distort the distributions and break the mirror pairing, so every bound should be consistent from the start. I still need to look at `Level` to confirm the default dimensions exist there under those names and equal five by eight.

The diagonal arm computation has its own bug. `Direction.Up` uses `Math.Min(7 - Y, 4 - X)`, which says an Up arm probably steps toward higher Y and higher X. The other three arms have their bounds rotated by one step. Down currently uses (7 - Y, X), which belongs to the arm that raises Y and lowers X. Right uses (Y, X), which belongs to the arm that lowers both. Left uses (Y, 4 - X), which belongs to the arm that lowers Y and raises X. So Down becomes `Math.Min(Y, X)`, Right becomes `Math.Min(Y, 4 - X)` and Left becomes `Math.Min(7 - Y, X)`. I need to check these against how the arm actually steps from `nextDiagonalStart`. A start on a corner or edge should give zero room in the arms that point off the board, and the full diagonal length in the arm that crosses it.

For a selectable whole-board layout, `GenerateWholeBoard` already exists. I will give the switch a `PuzzleLayout.Perfect` case that returns it. This case ignores the target move count by design, since the shape is every cell. Other parts of the project are being updated alongside this. `PuzzleShape` holds free and occupied cells, the layout enum includes Perfect, and `Direction.Center` has become `Direction.None` in the button code. The `Direction.None => 0` arm in the diagonal switch already matches that naming.

Some edge cases stay as they are. In the mirrored layout, cells on an axis map onto themselves and add fewer than expected. The loop keeps going until the count is reached, so the result can still overshoot by up to three, as the comment there says. In the rectangle search, the requirement that width and height stay strictly below the board size now compares against the default dimensions. The start ranges `DefaultColumns - xSize + 1` still let the block touch the far edge without crossing it.

Tests should generate every layout through the same stepping loop the callers use. They should assert that every cell lies in the range 0 ≤ x < DefaultColumns and 0 ≤ y < DefaultRows. The Perfect layout should produce exactly the full set of default-board cells. Mirrored shapes should be symmetric about the standard board's axes. Diagonals layouts should never produce a cell outside the board.